The storage center class has a misspelled private field for the per-tech distributed lock providers: "Prodiver" where "Provider" is meant. It works, but it reads badly, makes searching for "Provider" miss it, and it sits among sibling fields whose names are spelled correctly. The field should be spelled correctly, with no change in behavior for callers of GetDistributedLockProvider.

The class keeps several per-StorageTech dictionaries as private readonly fields. The one holding lock providers is named distributedLockProdiverDict. The constructor fills it from storageHub.GetDistributedLockProviderFactories(), calling Create(this.context) on each factory. GetDistributedLockProvider then looks the tech up in it with TryGetValue. The typo has no effect at runtime, but it breaks the naming pattern and makes the field harder to find. I am doing this rename along with other readability fixes in the same area: unclear locals such as setter, tp, v and executingAssembly are getting descriptive names, and Deserialize is dropping its temporary returnType and returning directly.

Because the field is private, renaming it to distributedLockProviderDict only affects this class: the declaration, the assignment in the constructor, and the lookup in GetDistributedLockProvider. Nothing outside the class can depend on the name, unless something reaches it by reflection, and a quick search for the old spelling will confirm there is nothing like that. I considered also adding a correctly named alias, but there is no reason to keep the old spelling on a private member. Behavior stays the same. No new test is needed, though existing tests that request a lock provider for a registered tech should still get the created instance back.